In the cashmall GUI, the handler that closes popups and hands off to the stuff/vehicle screen builds its cnEvent calls from bare integers such as 0, 3 and 19. Readers cannot tell which MainFrame or Inventory function each event calls. The IDs should be readable and consistent with the rest of the codebase, with no change in behaviour.

Today the handler hides all popups and then sends three events. First a MainFrame event with function 0 and argument 7. Then a MainFrame event with function 3, sub-id 0 and argument 2. After cnFirstUseSysManager.CheckCondition(3) it sends an Inventory event with function 19. The same sequence appears in Panel_Cashmall.OnGoToStuff and in cnCombiMode. The same integers are being rewritten elsewhere as named members: cnGameModeEvent.CREATE_GAMEMODE, cnGameModeEvent.SEND_TO_ELEMENT and InventoryManagerScript.FuncType.CheckVehicleFirstuse. I'll use those casts here so every call site reads the same way.

This is a pure rename. The integer values must stay exactly the same, so I should confirm that CREATE_GAMEMODE is 0, SEND_TO_ELEMENT is 3 and CheckVehicleFirstuse is 19 (cnCombiMode writes it as 0x13). The arguments 7, 2 and the sub-id 0 stay as literals because nothing names them yet. The cast to int is needed since the cnEvent constructor takes int. A test, or at least a check, should confirm that the same manager receives the same function id and arguments as before.